Several local variables in the ConfigManager path properties carry misleading or typo names. One example is `gettings`, which holds a GeneralSettings instance. These names make the code harder to read and search. They should be renamed to clear, descriptive names, and behaviour must not change.

Two properties in this file build the paths to Reports.xml and ReportsDefault.xml. Each one creates a GeneralSettings object in a local named `gettings`. If `currentPath` is non-null and non-empty, the property combines it with the file name. Otherwise it uses the ApplicationPath from GetApplicationInfo() with a "Data" subfolder. The name `gettings` looks like a slip for "settings" and tells the reader nothing. I rename it to `generalSettings` so it matches its type. The same fix belongs in the sibling ConfigManager property that has the identical local, and I'm also cleaning up `vale`, `dcs1`/`dcs3` and `fifc` in other projects.

This is a pure rename of locals. The null/empty checks, the file names and the Path.Combine arguments all stay exactly as they are. Nothing outside each getter can see these names. No new test is needed. The existing behaviour to keep is that a non-empty `currentPath` wins, and that the fallback otherwise resolves under ApplicationPath\Data.